The shipped PP-OCRv5 English ONNX model files are being replaced. The adapter still reports the old model identity, so recorded detection provenance would name a model that is no longer running. The adapter needs to report the identity of the model that actually ships.

PaddleOcrAdapter exposes a Model property. It returns the name "VelveNo.PP-OCRv5-English-ONNX-v1" together with a hex digest that serves as the version. That digest is the same value as the ManifestSha256 in PinnedOnnxOcrModelComponent. The pinned component now verifies new per-asset hashes for det.onnx, dict.txt and rec.onnx, and it has a new manifest digest. If I leave the adapter's version unchanged, anything recording which model produced a result would name the old files. I keep the component name, because the pinned component keeps its name as well.

The simplest fix is to put the new manifest digest into the adapter's version string. I could reference PinnedOnnxOcrModelComponent.ManifestSha256 directly, and that would stop the two from drifting apart. But that constant is internal, and I'd have to check the accessibility and assembly boundaries first, so for now I just update the literal. The new OCR test renders "VICTORY" into a region and expects the adapter to read it back with no error. That test checks that the new assets load and work end to end.